The stream decoder's header-reading code is cluttered with explicit casts that add nothing: `ushort` and `byte` values are cast to `int` where C# already widens them implicitly. This noise makes the method harder to read and review. I want those redundant conversions gone so the code reads plainly, while decoding behaves exactly as it does today for every input.

Inside `Decode`, lengths and fields are read with `ReadUInt16` and `ReadByte` and then cast to `int` before being stored in `num`, `num2` and `num3`. `b3` is cast to `int` when compared with 64, and `b3 + 12` is cast again where it is passed as the offset to `System.Buffer.BlockCopy`. None of these casts do anything. `ushort` and `byte` widen to `int` implicitly. Comparing a `byte` with an integer literal promotes it to `int`. Adding 12 to a `byte` already yields an `int`. So I can drop every one of these casts, and the compiled meaning stays the same.

The main edge case to think about is range and sign. Both source types are unsigned and fit inside `int`, so each value after widening is the same as with the cast. The maximum length from `ReadUInt16` is still 65535, and the bytes stay between 0 and 255. Nothing narrows, and no overload changes: `BlockCopy` still gets an `int` offset. I'm keeping the comment about the `b3 < 64` branch as it is, and I'm not changing control flow, buffer sizes or read order. Other files are changing too, probably with the same kind of cleanup; those still need a look on their own. A test should check that decoding a fixed set of sample resource streams gives byte-for-byte the same output as before. It should cover both sides of the `b3 < 64` branch and the path that throws `InvalidOperationException`.